When a design containing typed 3D text is saved and opened again later, the text shape does not come back. Its mesh is never stored with the design, so loading treats it as missing. Reopened designs should show the text again, as a real 3D mesh, in the same place it was before.

When a shape is added to the canvas, the code checks MeshManager.Instance.GetMeshData for the shape's meshUID. If nothing is loaded, it logs "ShapeCanvas: mesh ... is not loaded". A text shape's mesh is built from its text and is not stored, so after a reload this lookup comes back null. Separately, the load path collects meshes that are null and not `generated` into missingMeshes. `generated` only covers shapes whose createdByShapes list is non-empty. A text shape therefore probably ends up reported as missing as well.

I'll fix both places. In the load path I'll count isText as generated, so text shapes aren't flagged. In the add path, for a text shape with no loaded mesh, I'll rebuild it through CanvasRuntimeShapeHelper.Recreate3DTextMesh with the canvas's valid text object. This has to run before the existing null check, so that check only warns when the rebuild also fails. Text shapes whose mesh is already loaded stay untouched. The save/load test should add a typed "Hi" and expect three shapes after reopening. It should also check that the text's display mesh has more than 24 vertices, so it is real glyph geometry rather than a placeholder.